Several test classes have collected catch-all tests that bundle unrelated checks into one method. In the orders tests, one test both compares a copied progression row with its source and checks assorted token, car and table lookups. These grab-bag tests should go, leaving a smaller suite of focused tests that are easier to read and maintain.

The test to remove in this class, TableRowsCopyEveryLevelOfTheirClassAndUnknownKeysGiveNothing, reads row 3 of an AtomicOrderProgressionTable and builds an AtomicOrderProgression from it. It compares Level, NumOrders, MaxDifficulty, MaxEntries, MaxAmount and FallbackToken. Then it checks unrelated things: that Token.SCToken's Id is "sc", that ToToken and ToCar return null for an unknown key, that ToSafeToken returns Token.Empty, and that a table with an unknown name gives DefaultEntry. Because it mixes several concerns, a failure would say little about what broke. I am dropping it outright rather than splitting it, in line with the similar removals across the other test classes.

The customer-picking test before it stays, so this class simply ends with that test. I still need to check whether any using directive in this file served only the removed test. Those checks are probably covered elsewhere, but I should confirm that rather than assume it. No new test replaces it. What matters is that the remaining suite still builds and that the focused tests that stay still pass.